Exporting slides as images gives no picture when the add-in runs under Mono. The slide copy step fills the clipboard, but Mono's clipboard holds no image, so slides come out blank. Each slide should still produce a proper picture on Mono, so slide image exports and exports into Word keep working there.

At present the slide loop copies the current selection with OMapMm.ActiveDocument.Selection.Copy() and then reads it back with Clipboard.GetImage(). Under Mono the clipboard carries no picture data, so image comes back Nothing. Whatever later uses the picture then has nothing to work with. The clipboard round-trip is the only source of the picture, so the whole export path depends on something Mono does not provide.

I keep the clipboard path and add a fallback only when image is Nothing. In that case I ask the host to write the active document itself through GraphicExport.ExportSized as a 1024 by 768 BMP in the temp path. If that call reports success, I load the file into image. I read the bytes into a MemoryStream rather than using Image.FromFile, so no lock stays on the temp file, which is written again for every slide. If the export fails, image stays Nothing as before. Tests should pin that each slide yields a picture 1024 wide on disk, and that the Word export places one caption and one picture per slide.